The Oobnet tests still carry leftovers from an older way of organising the suite. Their comments open with "Job 18", a numbering that no longer means anything to someone reading the file. The tower setup helper also still takes a `data` argument that every caller has to pass, though the setup does not seem to need it. That value is going away elsewhere in the test support code, so these tests need to keep building and passing once it is gone. The comments should describe each scenario on its own terms, and the setup helper should ask only for what it uses.

Today `BeginTowerAndDance(string data, bool lose = false)` boots the game, starts a new game as "Tess", wins the town hall dance, goes through the tower door and then plays the tower dance through `BattleHands.PlayBattle(skipAll: lose)`. I don't see `data` used anywhere in the parts of the body I have been reading, so it is probably dead weight. Both `PullTowerLever` and `LosingTheTowerDanceSendsThePlayerBackToTown` pass `data` through from surrounding state, most likely a member on `GameTest` or on this class. Because the other support files are changing too, that member may disappear, and then these calls would stop compiling. I still need to read the full body of the helper to be sure `data` is really unused before I drop it.

The simplest fix is to remove the parameter and have the helper take only `lose`. I could keep it and pass null or an empty string instead, but that leaves a misleading signature and keeps the tests tied to a value they do not use. Since `lose` already defaults to false, `PullTowerLever` becomes a call with no arguments and the losing test passes `lose: true`. The named argument keeps the meaning clear at the call site. I should also search the project for any other callers of `BeginTowerAndDance` or other uses of `data`.

The "Job 18" prefixes sit at the start of the class comment and the comments above the two tower tests. I'll strip the prefix and keep the wording that follows, so each comment still explains its scenario: the computer's store and the black backpack, the lever pulled after the won dance, and the return to town after a loss. This changes no behaviour, so no new test is needed. The existing tests still check `playerWonLastBattle` and that the scene ends as `newBadgetown_whitebox`, and they should keep passing unchanged.